When a stored process has duplicate prompt definitions or duplicate macro names, the InvalidOperationException thrown from ExecutionContext does not name the offending entries clearly. The message should list the duplicated names, e.g. "…duplicate definitions: REGION", so users can see what to fix.

The validation calls PromptUtil.getDuplicateDefintionsByName and PromptUtil.getDuplicateMacrosByName, which return IDictionary instances. Each IDictionary is passed whole to ConcatCollectionNames. Enumerating a dictionary yields entries, not names, so the message probably gets type names or key/value pairs instead of the duplicated identifiers. The existing tests only assert with StartsWith on the fixed prefix, so this has gone unnoticed. Passing dupDefinitions.Keys and dupMacros.Keys gives ConcatCollectionNames exactly the names. This is simpler than changing what the PromptUtil helpers return, and those helpers may have other callers.

In the tests, I'll tighten both assertions to Assert.Equal with the full message ending in "REGION". That pins down the content after the prefix, not just the prefix. For the case-only macro clash ("Region" added alongside the existing prompt), the expected key is probably "REGION". That depends on how getDuplicateMacrosByName normalizes keys with StoredProcess.Locale, so I should confirm it against the helper rather than assume.